The event-raising helpers in TiltController copy each event into a local named `local`. The name says nothing about what the variable holds, so these methods read poorly. Readers should see at once that it is the handler snapshot being invoked. Behaviour must not change.

OnTilted, OnShakingStarted and OnShakingEnded each copy their static event (TiltedEvent, ShakingStartedEvent, ShakingEndedEvent) into a local, null-check it, and invoke it. TiltedEvent is invoked with a null sender and the event args. Copying first means a subscriber dropping off between the check and the call cannot cause a null invocation. That pattern is sound. The only problem is that the variable is called `local`, which describes where it lives rather than what it is. I rename it to `handler`, the usual name for this idiom. The same kind of vague-name cleanup is going on elsewhere in the project, with loop counters and temporaries being renamed.

I keep the explicit copy-and-check form instead of switching to a null-conditional invoke. This rename stays purely cosmetic, and I am not sure what language version the project targets. Nothing outside these three private static methods refers to the name, so nothing else has to change. There is no behaviour to test. The existing subscription paths should still fire exactly as before.